The menu job tests, along with the level, player, scenery and hazard job tests, call engine API members that the Unity API surface this project builds against probably does not provide. Examples are GameObject.FindWithTag, PlayerPrefs.HasKey and PlayerPrefs.GetString without a default value. The test suite therefore probably cannot be built or run against that API. I want the tests to keep checking exactly the same behaviour: intro setup, preference cleanup, the language switch and the options reset. They should use only calls the project's engine version supports, so the suite runs and keeps guarding the menu flow.

The menu test setup loads the first scene and finds the mainMenuManager through GameObject.FindWithTag("Level"). Later assertions check that the glitcher and taser keys are gone with PlayerPrefs.HasKey, and read the language with the one-argument GetString. These members are probably missing from the engine API the project targets. Other test files rely on more members of that kind: generic GetComponentsInChildren<T>, Transform.GetChild and Object.FindObjectOfType. The fix is to fall back on the older equivalents everywhere, not to add shims.

For the tag lookup, FindGameObjectWithTag is a direct swap. HasKey is harder because nothing returns presence directly, so I read each key with a sentinel default and treat the sentinel as absent. That means GetInt(k, -1) equals -1 for the int keys, and GetString("Language", "") equals "" for the language. The three-key check becomes an Assert.All over the key names, which also makes it clear which key fails. In the reset test, the OR of HasKey calls turns into comparisons against the sentinels, and useMouse is still checked in the same expression.

The sentinel approach has an edge case. A key that is really stored as -1, or a language stored as an empty string, would count as absent. In these tests the stored values are 1, "French" and "English", so the check still tells set from cleared, but I should keep it in mind. The scenery test has a similar fragile spot: index 0 of GetComponentsInChildren(typeof(Transform)) is probably the Clouds object itself, so index 1 stands for the first child. Replacing FindObjectOfType with lookups by name ("Level", "enemy-model5") depends on those names, which still needs a check.

The tests should pin down the same outcomes as before. Entering the menu clears the portal ID and the weapon preferences. Selecting French or English stores that language and switches the localization. Reset clears the language and control preferences and turns off mouse use.